The device-type combo setup in the YAS_MPES driver is cluttered with explicit (int) casts on integer literals used as keys into m_Tbl, such as m_Tbl[(int)0x80]. The literals are already ints, so the casts only add noise. They also make the mapping from device codes to names (MW, MB, SB, IB, OB, SW, IW, OW, and the COM entries) harder to scan. Remove this redundant cast noise so the table reads cleanly. The same cleanup is going through other drivers at the same time. Behaviour must stay exactly the same.

For each GUI kind ("guidsystemdevice", "guibitdevice", "guiworddevice"), the switch adds names to ComboDeviceType and records each name in m_Tbl under a numeric code: 0, 0x80, 0x01, 0x81, and 0x60–0x62 for the communication entries. Every key is written as an (int) cast on a literal. In C#, a decimal or hex literal whose value fits in the int range is already of type int, so the cast changes neither the value nor the type. The key and the indexer overload that gets picked stay the same. The casts are pure noise.

I will drop the casts and leave each literal exactly as written: 0x80 stays hex, and 0 stays 0. That keeps the codes easy to compare with the protocol values. I will not change the m_Tbl type, the order of the Items.Add calls, or the check on m_api["YAS_MPES_STATUS_ALARMCODE"] against "1" that gates the COM_I/O_S, COM_S and SDA entries. The odd extra indentation on those three m_Tbl lines is harmless, and I will leave it alone to keep the edit narrow. The same cast-stripping applies in parallel to the DEV_NETS table and to some ioexm and iostd expressions whose operands are probably already int.

This should compile to identical IL, so a build is the main check. If there is a test, it should confirm that each GUI kind still yields the same combo items and the same m_Tbl code-to-name pairs. It should also confirm that the three COM entries appear only when the status value is "1".